Several gacha tests each repeat the same sequence for playing through a draw's production: wait for the production, tap past the win, tap past the thumbnail, then wait for the draw screen to come back. Any change to that flow has to be made in every copy. The sequence should live in one place and be shared by the tests.

In this file, after confirming a single draw, the test waits up to 600 frames for a CGachaProduction and then waits for its m_iActState to reach 103. It taps once and expects 104 within 10 frames. It taps again and waits for a CGachaWait back in eSCRIPT. Two tests in GachaShopTests carry the same steps. I'm moving them into a shared static on GachaShopTests that returns the CGachaWait it lands on, since callers go on to inspect that wait. The helper needs to poll with FindObjectOfType until the production appears. A bare Wait<CGachaProduction> call won't work there, because the helper lives on the other class.

In this test the call replaces the inline block and reassigns wait. The assertions that follow stay the same: the wear count goes up by one, and the drawn wear has usr_character_id "0". The helper must keep the same frame bounds and state numbers, so every caller still pins down the two-tap flow. A broken transition should still fail inside whichever test calls it.